The grid ignores most of the table-look settings. Whatever is chosen under 表格外观 for row-number colours (unchanged, modified, locked, newly added rows), the current-row background, the focus-cell background or the changed-cell background, the grid looks the same. These colours should appear as soon as the dialog is confirmed and again after the project is reopened. "Modified" and "added" should mean changed since the project was opened or last saved, so the marks clear on save. A locked row should stay marked even when row numbers are turned off. This matters because users rely on these cues to see what they have edited and what is protected.

Applying a look today copies only a few properties onto the DataGridView. FixedForeColor goes into RowHeadersDefaultCellStyle, GridColor and EmptyBackColor go to the grid, and GridLineDirection picks a single-line CellBorderStyle. The row-header colours for each state, CurrentRowBackColor, FocusBackColor and ModifiedCellBackColor are kept in the look and edited in frmLookAndFeelProperty, but nothing draws them. The grid therefore paints every row number and every cell the same way.

The harder part is what "modified" means. DataRow.RowState counts from when the data was loaded, and writing the project with WriteXml probably does not reset it. Calling AcceptChanges on save would reset it, but that seems risky: other code, undo among it, may rely on RowState, and I would rather not change what the data itself reports. So I plan to record each table's row values and columns when the project opens and again after each save. The state of a row, or whether a cell changed, is then measured against that record. A row not in the record counts as added. Columns added after the record don't count as changes. Saving also has to invalidate the grid so the colours clear at once. Undoing a row, column or table lock needs a repaint too, so the lock mark follows.

For drawing, cell colours fit into CellFormatting, with a clear order. Subtotal and grand-total rows are coloured first, then the current row, then a changed cell, then the focused cell on top. The row number is drawn in its state colour. Locked wins over modified and unchanged, and the new-row slot and rows not from the base table get no state. When ShowLineNumber is off, a locked row must still show a lock mark in the header, in the plain fore colour, rather than going blank.

The tests work on the real main form with the orders project, so MainGridJobTests.WriteOrders has to be reachable from these tests. I'll add a SetLook helper. It opens 表格外观 from the ribbon and sets each named property on whichever of the two property grids has it, then presses 确定. The colour checks can't read cell styles, because those are set during formatting. Instead a Shows helper renders the grid with DrawToBitmap and looks for a pixel near the target colour inside the cell or row-header rectangle. A loose tolerance allows for smoothed text.

The first test sets the three header colours, edits row 1, adds a row through the new-row slot and locks row 2. Row 0 should be blue, row 1 lime, row 2 magenta and the added row red, which is probably the default colour for added rows. After closing, which presumably saves since the added row is still there, and reopening, row 1 and the added row turn back to the unchanged colour and row 2 keeps its lock colour. Turning row numbers off then removes the blue and leaves black in the locked header.

The second test edits row 1's Qty and presses Enter, and checks the cursor lands at (2,2). That cell should show the focus colour. Column 0 of row 2 should show the current-row colour, and row 0 should not. Only the edited cell of row 1 should be lime, not the cell in column 0. After 保存 from the application menu the lime must be gone. That last check pins the save-relative meaning.